Waiting for pending message-queue work to finish can fail or miss items. It copies and clears the shared list of async handles while other threads may still be adding to it. Copying and clearing must be coordinated with other users of the list, so the wait neither throws nor drops entries unpredictably.

Right now the wait routine builds a snapshot, messageHandles, by constructing a new List from this.handles. It then uses DispatchCall with a blocking flag to wait on each handle, and finally calls this.handles.Clear(). Both the copy and the clear touch the shared list without any synchronization. If another thread appends an IAsyncResult during the copy, the enumeration inside the List constructor can throw. The surrounding catch of System.Exception swallows that, so the wait silently does nothing. A concurrent add during the clear can also corrupt the list's internal state.

I'll lock on this.handles around the copy and around the clear. I'm using the list itself as the lock object rather than adding a new one. I deliberately don't hold the lock while waiting on the handles, since blocking there could deadlock with the dispatcher thread that adds handles. The places that add to this.handles probably need to take the same lock too, and I still need to check them. A handle added after the snapshot is still cleared without being waited on. A test should add handles from another thread during the wait and confirm it completes without exception.